The player reports have no cash winnings graph broken down by period. Tournaments already get one, with a tab for all time, six months, three months and last month. Cash players should get the same view, and each graph should show the usual loading behaviour while its points are worked out.

WinGraphReportViewModel already builds one cumulative point per hand from its list of ReportHandData. It has a Load that sets Points, raises Total and sets IsLoaded, and it has a LoadAsync. But it is only an ObservableObject, so a LoadingControl cannot take it as its IRequireLoad. The new period tab control for cash hands wraps each WinGraphReportView in a LoadingControl and hands it the view model, just as the tournament graphs do. So the view model has to implement IRequireLoad, as TournamentsWinGraphReportViewModel now does.

That means adding a ReloadRequested event, defaulted to an empty delegate so raising it never meets null, and a Reload that simply calls Load again. The hand list is fixed at construction, so nothing more needs resetting. I still need to check that whatever IRequireLoad asks for matches the members I expose, and that LoadAsync already fits it. A test should make sure that Reload recomputes Points and leaves IsLoaded true.